The shared Blazor pages don't build. Their using directives point at namespaces that no longer exist, and `Rservice` and `EnumsRes` are now imported as namespaces when they are types whose members are used unqualified. I want the pages compiling again with only the imports they actually need.

This page's header imports `DORVOLIO.Restaurant.Rservice` and `DORVOLIO.EnumsRes` as plain namespaces. It also pulls in several namespaces that probably no longer resolve, or that the page no longer uses: `DORVOLIO.Commb.Common`, its static `Common` class, `DORVOLIO.SqlSugar`, `System.Linq.Dynamic.Core`, `AlleRia.Shared.Pages.SubPages` and `DORVOLIO.Print`. Because `Rservice` and `EnumsRes` appear to be types rather than namespaces, the members the page calls unqualified need `using static`. I'll switch both to `using static` and drop the stale imports instead of qualifying every call site, which keeps the page body untouched.

One thing needs checking. If the page used a role helper such as `IsInRoleAny` through the old static `Common` import, it has to move to the `ClaimsPrincipal` extension form, as other components do. The same import change applies across the sibling components. The test is simply that the project compiles and the page renders with enums and Rservice members resolving exactly as before.